The blood and explosion bursts misbehave. The explosive mark for the background gets stamped onto particles that are still alive and in flight. When the mix switches from guts to bones, or from bones back to blood, one particle is revived with whatever texture and settings it last had. The spawn count also drops for each ring even when the pool had no free particle. It can skip past zero, so the gut and bone counters never reset and the next burst starts with the wrong mix. Each burst should spawn the intended particles and leave clean state for the next.

In the spawn section, the outer loop runs 60 passes over the `bloodParticle` pool whatever `particleToSpawn` is. The background-mark branch fires whenever `p == 0 && particleToSpawn == 120`, without checking `v.alive`, so a live particle can have its texture and origin replaced in mid-flight. In the type 1 and type 2 branches, reaching 15 guts or 15 bones only flips `bloodType`. Execution then falls through to the revive code below, so that slot comes back to life with stale texture and flags. The comment above the guts branch already admits this.

The counting is the worse problem. Both the ring section and the later section have their own `particleToSpawn--` after `time = 0`, on top of any decrement done per spawned particle. The old comment says each ring takes about 32 off, and that the count drops even when nothing was free. The reset of `bones` (and probably `guts`) only happens on `particleToSpawn == 0`. An overshoot below zero therefore leaves the counters dirty, and the next burst starts mid-sequence. I remove both extra decrements so the count only tracks real spawns. I also add `particleToSpawn > 0` to the outer loop condition so the loop stops exactly at zero, which makes the `== 0` reset reliable. I prefer that to loosening the check to `<= 0`, because a count that goes negative is a symptom I want gone, not something to tolerate. The mark branch gets a `!v.alive` guard. The two mode switches `continue` to the next slot, so the next dead particle gets the new type's texture.

A test should check three things. First, one burst starting at 120 ends at exactly zero with the counters reset. Second, live particles keep their texture when a burst starts. Third, the 16th particle after 15 guts is a bone and not a stale gut. I still need to confirm where the per-particle decrement happens inside the pool loop.